The Home screen tests do not check how the tinnitus mark looks on program items. On the Outdoor program, the small tinnitus mark can end up the wrong size, drift away from the icon's bottom-right corner, or spill outside its item. It can also push that item to a different height from its neighbours. We want the UI tests to fail when this happens, both in the program overview and in the top carousel, so layout regressions get caught before release.

The Home test already opens the program overview and runs `FingerSized` on it and on the `TopCarouselLayout`. That check only makes sure each item and its main icon view (`gn_control_main_iconview`) are at least finger-sized. Nothing looks at the tinnitus mark view `gn_control_main_tsgiconview`. A mark with zero height, or one anchored in the wrong spot, or one that makes one item taller than the others, would pass unnoticed.

I'll add a small static helper beside `FingerSized` and call it for both containers, right after the finger-size checks and before the tap on P2. It finds the P4 item through `HomeScreen.Item` with `NameOf(ProgramIndex.P4)`. I'm assuming P4 is the Outdoor program and the one that carries the mark in this test setup; that is worth confirming. The helper compares window coordinates from `Screen.InWindow`, not local ones, because the mark and the icon may sit in different parents. It needs right and bottom edges for that, so I'll build them from position plus width and height. It asserts that the mark has positive height and shares its right and bottom edges exactly with the icon, and that the mark's bottom is no lower than the item's bottom. The failure message reports the mark's size and position and the item's size, to help diagnose a failure.

The helper also asserts that every `PresetItemControl` under the root has one distinct height. That catches the mark stretching its own row. The exact equality checks on floats should hold, since both sides come from integer pixel layouts. No production code changes for this.